The hole standard page still refers to Standard2DShapePattern and RoundShape through the com.renvonix.engineering.client namespace. These types are now expected under com.renvonix.engineering, so the references in HoleStandardPage no longer line up with where the types are defined, and the page cannot build or behave as before. The page should use the types from their current namespace so that populating the page, choosing a hole pattern, and showing the angle-vector option for non-round shapes all keep working exactly as they do today.

HoleStandardPage spells out fully qualified type names in four places. After populateStandardHoleDecorators, it declares a local Standard2DShapePattern from sketchPatternMediator.getShapePattern(). setHolePattern declares another. In two pattern branches it tests sketchPatternMediator.getShape() against RoundShape to decide whether holeAngleVectorCheck becomes visible. All of these say com.renvonix.engineering.client. The types are meant to be taken from com.renvonix.engineering, so these qualified names are the problem. I will change only the namespace prefix and leave the logic as it is.

I am keeping the fully qualified style and not adding a using directive. The file already names these types this way, and a using for com.renvonix.engineering could clash with other names that the file reaches through com.renvonix.engineering.client or similar namespaces. The edit has to cover every occurrence. A missed declaration would fail to compile, which is easy to catch. A missed `is RoundShape` test might still compile if an old type of that name lingers somewhere, and then the angle-vector check would quietly show for round shapes. So I will search the whole file, and probably other app pages that use these types, for any remaining client-qualified references. I also need to confirm what getShapePattern and getShape now return, since that lives outside this file.

In the populate block, getShapePattern() is called before the null check on sketchPatternMediator. That is unchanged here. A test should check that a round shape keeps holeAngleVectorCheck hidden in both branches that test for RoundShape. It should also check that a non-round shape shows it, and that an existing pattern still sets the pattern and offset when the page is populated.